In the gradient background drawing, every shaped fill type (Diamond, Pyramid, Circle, Ellipse) has its own copy of the same boilerplate: create a path, add a shape, draw it, dispose it. Adding a new shaped fill means copying that pattern again, and it is easy to forget the draw call or the cleanup. I'd like the shaped fills to share one path lifetime and one draw step, so each case only describes its shape. The linear fill types and the output of every existing fill type should stay exactly as they are.

When `Args.ColorTo` is not empty, the code switches on `Args.FillType`. The linear types (Horizontal, Vertical, Diagonal, ReverseDiagonal, HorizontalBump, VerticalBump) each call `DrawLinearBackground` with a gradient mode and a bump flag. The four shaped types each open their own `using(GraphicsPath path ...)` block, add a polygon, rectangle or ellipse built from `rc`, call `DrawPathBackground(Args, path)` and close the block. Only the shape call differs between those four blocks; the rest is repeated, and any new shape would repeat it again.

My plan is to move a single `using(GraphicsPath path ...)` outside the switch. The shaped cases then only add their geometry and break, and after the switch there is one call to `DrawPathBackground`. I need a way to tell whether a shaped case ran. I could keep a bool flag set in each shaped case, but that is one more line per case that can be forgotten. Checking `path.PointCount > 0` works better: the linear cases never touch the path, so it stays empty and nothing extra is drawn for them. The other option, a helper that takes a delegate to build the shape, is more machinery than four cases need.

Cost and edge cases. A `GraphicsPath` is now created and disposed even for the linear fills. That is a small, bounded cost. A fill type not in the switch behaves as before: no path points, so no path draw. The one real difference is a shape call that adds no points. Before, `DrawPathBackground` ran on an empty path; now it is skipped. That could happen with a degenerate `rc`, for example zero width or height for Pyramid's `AddRectangle`. I still need to check what `DrawPathBackground` does with an empty or zero-area path. Skipping is probably harmless or better, but I shouldn't assume it.

Scoping changes too. The Circle case declares `float r`. Before, it lived inside that case's own `using` block. Now it sits directly in the switch section, and in C# that means its scope is the whole switch block. It compiles today, but a later case that declares its own `r` would clash. I'll keep the explanatory comment about the circle through the corners next to the computation. No other code should need to change, because `DrawLinearBackground` and `DrawPathBackground` keep their signatures and the way they are called.

A test should render each `enumFillType` value into a bitmap, before and after, with a non-empty `ColorTo`, and compare the pixels. Identical output for all ten types shows that the linear fills don't pick up a stray path draw and that each shaped fill is still drawn exactly once. I'd add one case with a degenerate rectangle for the shaped types, to pin down the behaviour I want when the path ends up empty.